The translated indicator formulas in this namespace are hard to read. Every numeric literal is wrapped in an explicit double cast, so a one-line rule such as "IF(MA1>=MA1R,1,-1)" becomes a nest of parentheses and casts. The same clutter shows up across the other formula files. I want these formulas to read close to their original formula-language comments, with plain numbers. Every plotted series, fill region and attribute must compute and draw exactly as it does now.

Right now this formula builds MA1 as an EMA of (O + C) divided by a double-cast 2 over N_N. It builds Binary with IF(f38 >= f40), choosing between double-cast 1 and -1. ZLine is a double-cast 0 assigned to a FormulaData. The two FILLRGN calls compare Binary against a double-cast 0 and paint the 0 to 1 and -1 to 0 strips. None of these casts changes the value. They only force the literal's type, so the output reads nothing like the commented source rules.

I'll drop the double casts and keep the literals as plain ints. I'm leaving the redundant parentheses alone so the translated shape and the comment numbering stay easy to match. This only compiles and stays correct if FormulaData accepts an int where it now gets a double. An implicit user-defined conversion can be preceded by the standard int-to-double conversion, so a FormulaData conversion from double should be enough. I still need to check the actual operator and conversion signatures on FormulaData, including any overloads that take int directly and might resolve differently.

The edge cases are the division and the assignment. (O + C) / 2 must stay a series division. It can't become integer arithmetic, and the left operand being FormulaData should prevent that. "FormulaData f43 = 0" also has to produce a constant zero series. The same cleanup applies to the sibling formula files, including the one that drops redundant (FormulaData) casts on calls like IF, SUM and FILLRGN. A test should compare the Binary, ZLine and fill outputs on a fixed bar set against the current results. It should check the half-sum in MA1 in particular, and that Binary takes only 1 and -1.